In the loop in _SuLiaoPing_S that aligns a lab object's depth with its linked object, the position update is spread over several temporary variables that add nothing. I want it reduced to a single readable assignment so the alignment intent is obvious, with identical behaviour.

Right now, after finding linkedObj through Lab3D.FindLabObjectByGuid, the loop caches labObj.gmeObj.transform. It reads the object's position twice into separate Vector3 locals just to pull out x and y. It reads linkedObj's position into a third local for z. Then it assigns a new Vector3 built from those values. The net effect is that the object keeps its own x and y and takes the linked object's z. The clutter of position, position2 and position3 hides that simple intent.

I'll collapse it to one assignment on labObj.gmeObj.transform.position that builds the Vector3 inline from the current x, y and linkedObj's z. Since Vector3 is a value type and nothing is written between the reads, the result is identical. The null handling before this point stays unchanged. No other code needs touching. A check that the object ends with its original x and y and the linked object's z is enough to confirm it.